The test helper that opens the Vacantes page hands the page back as soon as it sits on the modal stack, before its first tab and list have appeared. Tests that look for cells can then fail or be flaky. The helper should return only once the list is displayed.

Right now the helper logs in through Entrar with "Monterrey", runs ConfOpcion2.Comando on the MenuAnteriorVM, and waits until the modal stack holds one page. It then asserts that page is Vacantes and returns it straight away. Being on the modal stack does not mean the content is built. The first tab, and so the ListView, probably appears only when the page's appearing logic runs. A test that calls Celda to find a ViewCell by id can therefore run before any ListView exists.

I keep the IsType assertion but store its result, then wait with the existing Esperar until Todos<ListView>(pagina) finds at least one, and return the page after that. I check for the ListView rather than for specific cells. That keeps the helper generic, because tests that expect an empty list should still pass. Putting the wait in the helper fixes every caller in one place, so no test needs its own wait. I should confirm that Todos searches the tabbed page's children.